The test summaries in the arena test class begin with opaque tags such as "G1", "G2" and "G7". They look like entries in a planning list, but nothing in the code defines them. A reader who opens a test learns nothing from the tag, and the tags will go stale as features are renumbered or regrouped. I want every summary to start directly with the behaviour it describes, so the comments read as plain documentation of the feature under test. Test names, bodies and assertions should stay exactly as they are.

Each arena test carries an XML doc summary, and most of them open with a short code: G1 for the arena challenge and buying attempts, G2 for the daily rank reward, G3 for the lineup inspections, G4 for plunder, G5 for hero-shard and medal-fragment robbing, G6 for the ranking and leaderboards, and G7 for the fair arena. After the code comes a sentence that already says what the test covers, for example "Claim the arena daily rank reward: the own row's reward button, the reward shown, the next countdown."

The tags don't explain anything. They probably point to a feature grouping that lives outside the codebase, and nothing in the test file gives them a meaning. They also aren't applied consistently. Both the ranking-door test and the leaderboards test are marked G6, and G5 covers both shard and medal robbing. To a reader they look like identifiers that ought to resolve to something, and they don't.

I considered two other fixes. One is to keep the tags and explain them in a class-level comment. The other is to turn them into xUnit traits so tests can be filtered by group. Either would keep an external numbering alive inside the code and add something new to maintain. Tests that need grouping already have descriptive method names and sit in a class called ArenaTests, so the simpler choice is to drop the prefixes.

The one edge case is capitalisation. Several summaries continue with a lowercase word after the tag: "G1 buying attempts", "G4 plunder rules" and "G5 buying shard-plunder attempts". Once the tag is gone, the first word needs a capital, so these become "Buying attempts", "Plunder rules" and "Buying shard-plunder attempts". The summaries that already start with a capital ("Arena challenge", "Inspect another player's lineup", "Rob medal fragments", "Fair arena" and the others) only lose the prefix.

For multi-line summaries, I'll change only the first line and leave the continuation lines as they are. Those lines mention CHIP_PLUNDER_BUY_CD and attribute 38, and KIT_BAG_MAGIC_CHIP_PLUNDER_LIST, and they don't depend on the tag. I'm also leaving the method names, the Engine.Frame and Client.Until calls, and every assertion untouched. Some tests have no tag at all, and those stay as they are. Before finishing, I still need to check whether the same G-prefix convention appears in other test classes. Only this file is in scope right now.

No test needs to pin this down, because only comments change. What matters is that the suite still compiles and every test in the class behaves exactly as before. A quick search of the class for a "G" followed by a digit at the start of a summary should then come back empty.